The same plan requirements object (30, 45 and 60 minute sessions a week, a 1.2 km test at 190 maximum and 180 average heart rate, ending some days ahead) is rebuilt inline in many test classes, and so is the phone login sequence. Each copy can drift, and changing the standard test plan means editing every file. The tests should share one definition.

Today each test that needs a coached user builds a CoachingPlanRequirementsDTO by hand with identical availability and test values. Only EndsOn differs between call sites, which use 56 or 84 days. I want one static helper on TestServer, next to NewUser and the API URL setup, that takes the number of days and returns that standard DTO. Then APlanGeneratedFromRequirementsIsReadBack and the other callers can pass TestServer.Requirements(56) or Requirements(84). Here the DTO is built fresh on each call, so a test that mutates the DTO cannot affect another. The half-marathon case uses availability { 30, 45 } with no average heart rate, so it keeps its own inline object and does not get bent into the helper.

The same cleanup pulls the register-and-login tap sequence into an AppHost helper. SessionTests and RaceTests get a shared base class for the logged-in, belt-connected user with the countdown turned off. SessionTests' three-second exercise trimming moves into the one test that needs it. Now-unused usings get dropped. The read-back test should still see 12 trainings for 56 days, which confirms the helper gives the same values the inline object did.